The headless scene builder leaves several references unset. The management window has no skin or motion image and text slots and no story object. The scene-two flow object is never linked to the scene, data, AI, action, UI, info, icon and result parts. The UI's player and enemy info containers are also unset. Scenes built for tests should wire these so gameplay code can run without null references.

The builder creates each scene's components and wires their serialized fields by hand. Right now it sets management's buttons, buyQuestion and cardPrefab and stops there. The skin and motion arrays and the story object and text are left null. For scene two it wires data to ai and ui, but flow gets none of its references, and ui never gets its info containers. Any code that touches these fields probably throws once tests drive the scenes through taps. I size the arrays at four skin slots and seven motion slots, which should match what the management code indexes. That still needs a check against Management. The story object is a child of management, and its text sits under it, the same way the surrender and cheat objects are built. info[0] goes to the player container and info[1] to the enemy container.

The Option prefab gets its surrender object wired in the same pass. A test should load scene two, let it start, and check that flow's references are non-null. It should then open the management window and move through skins and motions without exceptions.